The print routine and the list-to-member-maintenance path in this form use local names that don't say what they hold. "fontheight" is actually the number of lines that fit on a page. "strratg" holds a title line, and "mdel" holds the mode the member form opens in. Anyone reading the page-break loop or the dialog-opening code is misled, and the same kind of confusing names turn up in the sibling print forms. I want these locals named for what they mean, so the printing and member-opening logic reads clearly. Behaviour, output and page breaks must stay exactly as they are.

When a list row is picked, the form fetches the member with GetMbrData. It then picks a mode string, "NEWMEMNUM" when oldkey is "NEWMEMNUM" and "EDIT" otherwise, and passes it to the MemberMaint constructor. That string lives in a local called mdel, which reads like "model" or "delete", and neither is right. In pd_PrintPage, the local fontheight is assigned ev.MarginBounds.Height divided by printFont.GetHeight. So it is a line count, not a height, and it is what the while loop compares lncnt against to decide when a page is full. The comment above it already has to explain that the name means "number of text lines". The title loop copies title[cnt] into strratg before drawing it centred in the 50-to-800 box. That name gives no hint it is a title line.

The need is purely readability. The misleading fontheight matters most, because it sits in the page-break condition `lncnt < fontheight && MbrCount < mbrsonlist`. It also sits next to a real per-line height, lineheight, and next to repeated printFont.GetHeight calls. A reader could easily assume the loop compares two heights. I'll rename it linesPerPage and update the explanatory comment to use that name. I'll rename strratg to titleline and mdel to mode. The sibling print forms are getting the same treatment: their alignment StringFormats are renamed after their real alignment, rectangle heights become lineheight or titleheight, and a generic button becomes copybtn. linesPerPage also matches the name another print routine already uses for the same calculation, which keeps the forms consistent.

I'm deliberately not restructuring anything. The code hints at tidier options, such as computing the line height once instead of calling GetHeight per line, or replacing the mode string with an enum. But those would change how the code behaves or what MemberMaint expects. This task is to make names honest with zero behavioural difference, so every expression, constant, rectangle and condition stays identical. Only identifiers and the one comment change.

The edge case to check is name collisions. lineheight is already a local in pd_PrintPage, so I must not reuse that name for the line count. I still need to confirm the class has no field or other member called linesPerPage, titleline or mode, which a local would silently shadow. I also need to confirm that mode doesn't clash with anything MemberMaint or the surrounding method already uses. All three are locals assigned before use, so renaming them can't change definite-assignment or scope.

For verification, the build has to succeed with no stale references. Printing a list should give the same pages as before: three bold centred title lines, the same header layout, and the page break at the same point, since lncnt is still compared against margin height divided by font height. Opening a member from a NEWMEMNUM list should still open MemberMaint in NEWMEMNUM mode, and every other list should open it in EDIT mode.